Reading the network driver registry settings fails in two ways. The driver subkeys are opened for writing even though they are only read, which breaks under accounts without write access. A missing channel value throws instead of falling back. Both reads should just work.

The loop over driver subkeys calls currentControlSet.OpenSubKey with the writable flag set to true. As far as this loop goes it only reads values, starting with key.GetValue on fa.fk.cW(). Requesting write access can probably fail or return null for a non-elevated user. A null key simply ends the while loop, so enumeration quietly finds nothing. Opening read-only with false is enough. I still need to check that nothing later in the loop body writes through key.

Later, theChannel is set from adv.GetValue with a null default and then ToString() is called on it. When the value is absent this throws a NullReferenceException. The neighbouring reads use defaults like 0 or 1. For the channel, passing the current theChannel as the default keeps whatever value was there before and avoids inventing a number. If theChannel is itself still null at that point, the call would still throw, so I need to check how it is initialised.

A test should open the keys without write rights and see enumeration succeed. It should also run against a key with no channel value and confirm theChannel keeps its earlier value.